During the LED inspection, if the device returns a successful response whose result is neither "0" nor "1", the check silently stalls: the caller is never told it failed and the view stays inactive. The LED check should report such unexpected results as failures, matching the motor and blade checks.

Right now the LED check's response handler switches on res.Result only when the status is Success and the result is non-null. "0" ends the check and "1" calls LedInspectConfirm again, but nothing handles any other value. The existing comment admits this: IsActive stays false and DidComfirm is never raised, so the UI waits with no outcome. The motor and blade checks already have a default branch for this case, so the LED check is simply the odd one out.

I'll add a default branch that follows those checks. It invokes DidComfirm with false and the result string, then sets IsActive back to true. The comment also needs rewriting to say unexpected results are now failures. Responses with a non-Success status or a null result are still not handled by this change. A test should feed an unexpected value such as "2" and assert that DidComfirm receives false with "2" and that IsActive becomes true. It should also confirm that "0" and "1" behave as before.